The input-script runner can only press one key or mouse button at a time, so a scripted test cannot hold a key while clicking, for example dragging with the left mouse button while moving right. Scripts need a way to hold several keys and mouse buttons together for the same number of frames, written as names joined by '+', such as Mouse1+D. Also, a bad script line only prints "?" and the line, which makes typos hard to diagnose. The error output should say what went wrong.

Right now `Command` sends "key" and "hold" through `Key`, which parses a single `KeyCode`, and then calls `Hold`, which presses it, waits through `Frames`, and releases it. "mouse" has its own path through `Input.PressMouse` and `Input.ReleaseMouse` with a button index. Because of that, keys and mouse buttons never share one hold, and no command can hold two inputs at once. When a command fails, the catch block prints "? " followed by the line and throws away the exception, so a misspelled key name gives the same message as a missing argument.

I'll have `Hold` take the raw string, split it on '+', parse each piece case-insensitively as a `KeyCode`, press all of them, wait once, and release all of them. "mouse" then becomes `Hold("Mouse" + w[1], ...)`, which relies on `KeyCode` having Mouse0 and up. That lets combinations like Mouse1+D work in key, hold and mouse commands. It also means the mouse path now goes through `Input.Press`, so I still need to check that `Input.Press` handles mouse key codes the same way `PressMouse` did. Parsing every name before pressing anything means a bad name throws before any key goes down, so no key gets stuck.

For the diagnostics, the catch appends `e.Message`. The object lookup currently throws with just the label, so I'll prefix that with "no object" to make the message readable. Tests should cover a combined hold pressing and releasing every key, an unknown key name reporting its error without leaving anything pressed, and "mouse 1 n" behaving as before.